The drag-distance threshold for showing the blocked-move error effect is also reused as the error tilt angle for direction 2. Retuning mouse sensitivity therefore silently changes how far a player tilts when bumping that way. The two values should be independent, so the angle stays 150 when sensitivity is tuned. A comment typo ("roated") should also be fixed.

Right now `ERROR_TRIGGER_MOUSE_SENSITIVITY` is 150f and is documented as the pixel distance a drag must cover before a blocked direction triggers the error effect. Its doc comment also says it doubles as the error angle for direction 2. In the switch that picks `angle` per direction, case 2 assigns the constant directly. That couples two unrelated concepts, pixels of mouse travel and degrees of rotation, because they happen to share a number. Anyone tuning drag sensitivity would unknowingly change the error wobble for one direction.

I'm decoupling them by giving case 2 a literal 150f, which matches the neighbouring cases that probably also use literal angles. Behaviour stays identical because the value doesn't change. I considered a separate named angle constant, but the other cases don't use one, so a literal keeps the switch consistent. The doc comment needs to drop the sentence about direction 2. I'm also fixing "roated" in the flipping-point comment. A check should confirm that direction 2's error angle stays 150 after the sensitivity constant is altered.